The job enquiry's lazily loaded JournalHistory and CashbookHistory no longer line up with how those history objects are now fetched. The second fetch option has to be stated explicitly, switched off, so the enquiry builds and its history tabs keep loading.

Today the JournalHistory and CashbookHistory read-only properties check FieldManager.FieldExists for their backing field. When the field is missing, they call the history type's GetObject with only Me.Id, load the result through LoadProperty and return it via GetProperty. The history factories probably now take a second Boolean argument, so the single-argument calls need updating. What that flag controls is unclear from these properties alone. Before settling on it I will check its meaning in the GetObject definitions and confirm that False is the right choice for a job enquiry.

I am keeping the lazy-load pattern as it is and only passing False at both call sites. The two properties are symmetric and should stay that way. Any other callers of these GetObject methods probably need the same review. A test should confirm that both properties load on first access, return the cached instance on later access, and request history with the flag off.